The serial communication tests carry small bits of clutter. There is an import used for only one type, the native pointer type is spelled in a way that differs from the rest of the code, and some comments state more than the code backs up. The task is to tidy the test file so it reads cleanly and says only what is true, with no change to what the tests do.

The test class cSerialCommTests declares posix_openpt, grantpt, unlockpt and ptsname through libc interop. The ptsname declaration returns IntPtr, and that is the only reason the file imports System. The nint keyword is the C# alias for IntPtr, so I can write ptsname as returning nint and drop the import. The marshalling is identical, and code that reads the result with Marshal should take an nint just the same. Before I remove System, I still need to check the rest of the file for anything else that depends on it.

The comment on OpenPrinter currently explains the pseudo-terminal mechanism as well as the roles. The posix_openpt call already shows the mechanism, so I'll trim the comment to the roles: the returned stream plays the printer, and sPath_ is its port. In the companion Ethernet test file, the comment claiming cEthCommTests is the only class that binds port 9100 is an unverifiable, global statement, so it goes. Nothing about test behaviour should change, and the existing tests are what confirm that.